The grid control code in MjWpfControls has a handful of spelling mistakes in its identifiers and some stray punctuation. The field holding the total column name is spelled "Coulmn". A parameter of GetTotalSummaryValue2 is spelled "Feild". The public print-settings method is spelled SetPrintOptonSettings. Two statements end with a doubled semicolon. These are not bugs, but they make the code harder to search and read and they look careless in a public API. I want the names spelled correctly and the stray semicolons removed, with no change in what the control does.

In the summary-calculation code, the value for each row is taken from the row by indexing curRow.Row with m_sTotalCoulmnName. That field is declared in another part of the MjWpfControls code as a private string, next to m_sPieceColumnName. The mismatch is easy to see: "Piece" uses the correct "Column" and "Total" does not, so anyone searching for "ColumnName" misses half of the pair. The read happens in several branches. Both the value and non-value sides of the custom summary handler reset or accumulate m_dPieceQty from that column. Every one of those reads has to follow the rename, or the build breaks.

The right fix is a plain rename to m_sTotalColumnName, made in both places at once: the declaration and every use. The field is private, so the rename goes no further than the partial class parts that share it. I still need to look for any other reference to it, such as an assignment from a setup method, in files I am not editing right now. The compiler will catch a missed one, so the risk is low.

GetTotalSummaryValue2 takes a string named sFeildName. Renaming it to sFieldName does not change how callers bind to it by position. A caller using a named argument, sFeildName:, would stop compiling, though. I should search for that before going ahead, and it is probably rare. Nearby code already uses sFieldName as a local, so the new name matches local style.

SetPrintOptonSettings is public and has an empty body. Renaming it to SetPrintOptionSettings is a breaking change for any caller, inside or outside the solution. I could add a forwarding method with the old name, but that would keep the misspelling alive, and the method does nothing. A forwarder only makes sense if some consumer outside the solution calls it. I will search the solution for the old name and fix the callers instead. If XAML or reflection refers to it by string, that also needs a look.

The doubled semicolons after the sFieldName assignments are empty statements. Removing them changes nothing at runtime. It is purely a cleanup while I am in the same blocks.

None of this should change behaviour. The column name string is what actually indexes curRow.Row, and it stays the same; only the variable's name changes. A meaningful check is a build of the whole solution, plus a grid with box/bowl pack columns whose summary totals match those from before the rename. If there is a test around GetTotalSummaryValue2, it should still return the same summary value for a given field name.